In the deposit detail view, two private fields have names that don't match what they hold. `remark` holds the "Profit Disposition" value, and `depositType` holds the "Principal Amount" value. Anyone reading or changing this screen is misled about what each label shows. The fields should be named for their data, and the screen's behaviour and output should stay exactly as they are.

The class reads a dictionary `v`. When the "Profit Disposition" key is present, it stores that value in `remark`. When "Principal Amount" is present, it stores that value in `depositType`. The view binding then writes `remark` into the `depositinstruction` TextView and `depositType` into `depositAmount`. The logic is correct, but the names point the wrong way. `depositType` in particular is easy to confuse with the separate `type` field, which feeds the `deposittype` label. I'll rename the two fields to `profitDisposition` and `principalAmount`, matching the dictionary keys they come from. The other fields I leave alone.

The resource IDs (`depositinstruction`, `depositAmount`) are also loosely named. I won't touch them, because changing layout IDs means editing the layout XML and every lookup, and that is beyond a local rename. The fields are private, so only the declaration, the binding and the two assignments need to change. I'll still search the project for stray references. A missing key still leaves a field null, just as before. A test should check that each key's value lands in the same TextView as it does now: "Profit Disposition" in `depositinstruction` and "Principal Amount" in `depositAmount`.